The scripted UI test run cannot exercise the main menu's toolbar, so the Registration and About dialogs are never covered. I want a "toolbar" area job that takes a serial key as its argument. It should open Registration, enter that key and a church name, apply, and close the dialog. It should then open About, report the edition and church name shown there, and print the main menu's caption after each dialog. Today the Registration dialog's Close button also leaves the run hanging under Mono, and that needs fixing too.

The dispatcher in Setup_Steps picks a step routine by area name, and only when the open window has the expected type. It handles vision, global, network and locks, but has no toolbar case. The area side also has no toolbar entry, so nothing clicks the toolbar buttons. One toolbar run opens two different dialogs, one after the other. So the toolbar case has to check for both Q_Main_Menu_Registration and About and choose the matching routine. A single type check would not work here.

For Registration, I fill Serial from the job's third element and c_name with a fixed church name, then click btn_apply and btn_Close. For About, I print Edition and Church_Name and click btn_button. The new Toolbar routine clicks ToolStripButton_Registration and then Drop_Tool_About on the MainMenu form, pumping between the steps. It prints the caption after each dialog, and Engraved_Name after the first. Area_Steps needs a matching toolbar case that calls it. btn_Close currently calls Dispose(). Under Mono, a dialog disposed from its own button leaves the modal loop waiting forever, so the scripted run never returns. Switching to Close() lets the modal call end, and the FormClosed handler still runs.

The test passes a made-up key. It should pin down the exact refusal message and that the caption still reads the Training Mode and Evaluation Edition text with Evaluation Edition after the bar. It should also check that About prints "Edition Released:" and "This product is yet to be registered", and that no ERROR appears.